The test suite keeps duplicate helpers. Another test class re-implements the logic that turns a query result's Name column into a string array. The tracing test also declares a list that is never used. I want one shared helper and less dead code, so the tests stay consistent and easier to maintain.

Right now `Names(DataTable)` in this test class is private. It projects each row's "Name" column into a string array. Another test class has its own `Names(AdoNetSqlQuerier, string)`, which runs a SELECT and repeats the same projection inline, reading the column by index 0 rather than by name. Because that query selects only Name, both read the same value. Still, the two copies can drift apart. The simplest fix is to widen this helper to internal and have the other class call `DataQuerierTests.Names(...)` on the table it gets back. Internal keeps it inside the test assembly. I'm not pulling it into a separate utility class, because one shared caller doesn't justify that.

`SettingsGiveConnectionStringTimeoutAndTracing` also declares `List<string> lines` and never uses it. I'll drop it. The trace listener writes to its own StringWriter, so the list plays no part in the test. Test behaviour shouldn't change. The existing tests that compare name arrays should still pass exactly as they do now.